The shared `State` holder exposes the in-progress user as a static field named `getUser`. That name reads like a method and misleads anyone writing to it. Rename it to `user`, and update every activity and fragment that reads or writes it so the build keeps compiling.

Right now `State.getUser` is a plain public static field initialised with `new User()`. The registration steps all write into the same object: email and names on step one, gender and date of birth here, then the register call. The login screen also sets `AutoLogin` on it. Because it is a field, the "get" prefix is wrong. It suggests a getter or a call that builds a fresh user each time, when callers are really mutating one shared instance. I'll rename the field to `user` and keep it a field rather than wrapping it in a property. That matches the other members of `State`, such as `password`, `issue` and `autoLogin`, which are all bare statics.

Only the name changes; the behaviour stays the same. The gender switch, the month-offset date conversion and `SetFields` keep their logic. Every reference has to move together or the build breaks: the login activity, registration step one, this step, the final register activity and the registration fragment. Other uses elsewhere probably exist, so I'll search for any remaining `getUser` to be sure. A compile is the main check. A quick registration run should confirm that gender and DOB still reach `users.Register`.